The safe-area fitting component shrinks its RectTransform on the wrong sides horizontally. The left inset pulls in the right edge, and the right inset pushes in the left edge. On devices with asymmetric insets, such as a notch on one side in landscape, UI ends up clipped or padded on the wrong side. Each inset should shrink its own edge.

In FitSafeArea, the method that sets up the rect reads the insets from LyGames.getSafeInsets(). It subtracts (left, top) from _selfRect.offsetMax and adds (right, bottom) to _selfRect.offsetMin. offsetMax controls the upper-right corner and offsetMin the lower-left corner. So the horizontal components are crossed: unsafeArea.left moves the right edge and unsafeArea.right moves the left edge. The comment above that code describes the same crossed mapping, so it explains the bug rather than catching it. Top and bottom are already paired with the correct corners. The error only shows when left and right differ, which is probably why it went unnoticed on symmetric devices.

The fix is to swap the two horizontal terms: offsetMax loses (right, top) and offsetMin gains (left, bottom). The comment needs the same correction. I keep the adjust-the-offsets approach instead of rewriting it with anchors, since the vertical handling already works this way. This assumes the SDK reports insets in the same units as the canvas offsets, which I haven't changed and which still needs a look. A test should use asymmetric insets, for example left nonzero and right zero, and check that only offsetMin.x moves.